The wood fastener withdrawal connection has no coverage for a few behaviours that engineers depend on. Three need tests. A lag screw's withdrawal strength should come from the threaded length that reaches the main member, less the tapered tip, and not from the full length. A fastener too short to leave the side member should fail the detailing check and carry no withdrawal strength. An edit that model validation rejects, such as a head diameter no larger than the shank, should leave the project unchanged. Each should be pinned down with a worked hand calculation where one applies.

The existing tests for this connection check load-duration factors and which load combination governs the withdrawal demand. Nothing checks the withdrawal capacity itself for particular fastener geometries. Nothing checks what happens with an impossible geometry or a rejected model edit. I want tests that build a project, change the fastener, apply a small dead load and read back the designed result. A shared helper does the setup for each test: it starts a Wood Fastener Withdrawal project, applies a builder change through ModifyModel, loads Dead_Loads at 0.1 and returns the designed FWProject.

For the lag screw I take a 4.0" long, 0.5" diameter lag with a 0.75" head. The thread it should be credited with is 2.0" minus a 0.4" tip, so 1.6". The §12.2.1 formula W = 1800·G^1.5·D^0.75 gives about 378.4 lb/in at G^1.5 ≈ 0.3536 and D^0.75 ≈ 0.5946, which is about 605.4 lb. Applying CD = 0.9 for dead load gives about 544.9 lb. The results are in kips, so I assert 0.6054 for W and 0.5449 for Strength to four places. A length-based answer would show up as a clearly wrong number.

For the short fastener I set Length to 0.5 and leave everything else at the defaults. I expect Detailing.DetailingStatus to be WoodBaseDetailing.Status.Fail, and the controlling design's withdrawal strength to be exactly zero, not negative and not a small leftover value. This probably depends on the default side member being thicker than 0.5", which I should confirm.

For the rejected edit I set HeadDiameter to 0.1, which is narrower than the default 0.131" shank. ModifyModel should return false, and the project's head diameter should still be the default 0.281. That shows a failed validation does not partly apply the change. All of this fits in the test file. If any assertion fails, the bug is in production code and gets fixed there; the test expectations stay as they are.